The loop in AnalogSearches that builds the suggested-search buttons names its loop variable `var`. That is the contextual keyword for implicit typing, so it reads confusingly. Rename it to something descriptive so the code is clearer. The buttons' behaviour and labels must not change.

The loop walks a fixed list of drug names, starting with "Нурофен" and "Бепантен". For each one it instantiates a searchVarBtn prefab, gets the SearchVarBtn component and sets its label text from the loop variable. The code compiles because `var` is only a contextual keyword, but seeing it as an identifier makes a reader stop and wonder about implicit typing. Several other files are getting the same kind of cleanup, where opaque names become descriptive ones. Examples are `num` to `index` in CharacterBtn and `sids` to `symptomIds` in HistoryCell.

I'm choosing `variant` because it matches the `variants` list and the prefab name. A single letter like the `v` in VariantsPopup would be no clearer. The variable is used only inside the loop body, so the rename is purely local and nothing outside this method needs to change. The counter `i` stays as it is. No test needs to change. A check that compiles the code and shows the same button labels in the same order is enough.